DatabaseSession exposes several helper methods publicly, among them FormSourcePhotoAsync and TrashTableAsync. These take already-opened connections, transactions, navigation items and license state. They are internal plumbing, but anything referencing the assembly can call them and bypass the intended entry points. Their visibility should be narrowed to the assembly without changing how they behave.

FormSourcePhotoAsync takes a NavigationItem, a SourcePhotoPlan and values, plus a live DbConnection and DbTransaction, ConnectionInfo and LicenseStatus. It resolves the record from the photo values and returns the id only after RequireNavigationRecordAsync confirms the user's access. TrashTableAsync also takes a caller-supplied connection and transaction. Per its comment, it returns a trash table only for role 0 and null otherwise. Both are declared public. They depend on the caller having opened and scoped the connection correctly, so they belong behind the assembly boundary. I am making them internal, the same narrowing being applied to sibling partials such as SourceCalendarAsync and ClaimSourceSmsAsync. Bodies and parameter lists stay the same here.

The narrowing can break builds. I still need to check whether any other assembly calls these methods, test projects in particular, which would need InternalsVisibleTo or a route through the public callers. Internal parameter types may also matter: if SourcePhotoPlan, SourcePhotoValues or RecordTrashTable are internal, this only removes an accessibility mismatch. A test should pin down that in-assembly callers still compile and that behaviour is unchanged, including the access check before the id is returned.